The files in this project carry many using directives they no longer need. Some of them also import types as if they were namespaces, such as AsyncManager and AppUIController. This clutters the headers, triggers compiler or analyzer warnings, and hides the real dependencies. The directives should list only what each file actually uses.

In this side-panel file, the header imports IXRARIX.BaseDesigner.Tools and IXRARIX.Common.Extensions.DevCompExt. As far as I can tell, nothing in the body needs either namespace. The file still uses DevComponents.DotNetBar, SuperGrid, the PrintPageDesigner namespaces and IXRARIX.Common.Extensions, and those stay. I should still check that no extension method used on a DevComponents control comes only from DevCompExt, because dropping that import would quietly break such calls. The file has to compile cleanly after the edit.

This is part of a wider cleanup across the project. Other files lose dead imports too, for example Submittal, LT.CloudClient and Evvarix.Licensing. Places that wrote "using IXRARIX.BaseDesigner.Project.AsyncManager", AppUIController or ReadJsonRules appear to be naming classes rather than namespaces. For those I am switching to "using static" instead of deleting them, so their members stay reachable. No behavior changes, so no new test is needed. The check is that the full build succeeds with no new errors or unresolved names.